The invoice export works out how many sheets it needs in one place and decides which item rows to write in another. Both places repeat the same rule for which merged items land in the RS list (non-zero cerpano_zaklad2) and which in the ML list (non-zero cerpano_zaklad3). If one copy of the rule changes and the other does not, the sheet count stops matching the rows that are actually written, and the invoice layout breaks. The page count should always come from exactly the rows that get written, so the two cannot drift apart.

Right now the export walks tabFaktuPolObjektyDistinct twice. The first pass only counts. It adds one to pocet_radku for each row with a non-null, non-zero cerpano_zaklad2, and one more for a non-null, non-zero cerpano_zaklad3. That count drives pocet_stran through the pocet_radku > 13 branch. Later, after the first worksheet is named, a second pass with identical conditions fills tabFaktuPolObjektyRS and tabFaktuPolObjektyML. Both are clones of ds.Tables["Faktura_polozky"]. The two passes agree today only because they are copies of each other.

I am going to build the RS and ML tables first, before the page calculation. Then pocet_radku is simply the sum of their row counts. The other fix the code suggests is to pull the condition into a helper that both loops call. That would still leave two loops that could be edited apart. Counting the tables themselves ties the page count to the real data, with no second place to keep in sync.

Moving the split up is safe. tabFaktuPolObjektyDistinct is already read at the counting point, and ds.Tables["Faktura_polozky"] comes from ds, which was loaded before then. The split does not touch the workbook, so running it before the worksheet setup changes nothing in what gets written. I still need to check that nothing between the new position and the old one declares the same table names or changes tabFaktuPolObjektyDistinct. If something did, the tables built earlier would not match what the writing code used to see. The explanatory comment about splitting goes with the loop. The page-count comment, which says a row with both bases non-zero counts twice, stays true because such a row sits in both tables.

The edge cases carry over unchanged, because the condition is the same. A DBNull in either base skips that list. A row where both bases are non-zero appears once in each table and counts twice. A row where both are zero or null appears in neither table and does not count. Convert.ToInt32 still decides what counts as zero, so a small fractional base may round to 0 and be left out. That now affects the count and the written rows the same way, which is the point.

A test should feed items with only cerpano_zaklad2 set, only cerpano_zaklad3 set, both set, neither set, and nulls. It should check that the number of sheets produced matches the number of item rows actually written. It should also cover the boundaries the comment describes, 14, 20 and 35 rows, and confirm the sheet counts are 1, 2 and 2 as before.